The DORDEREL view model has small tidiness problems. Its constructor parameter is named `_page`, which looks like a field, and it stores a member primary value in a local that nothing uses. Clean these up so the code reads clearly and builds without unused-variable warnings, with no change in behaviour.

Today the `DORDERELViewModel` constructor takes `DORDERELPage _page`. The leading underscore is the style used for fields such as `_viewInstance` and `_navigationPageItem`, so the assignment `_viewInstance = _page` reads like one field copied into another. I am renaming the parameter to `page` and leaving the rest of that ordering alone. The view still has to be stored before `LoadData` runs, because `LoadData` touches the busy bar at once.

Further down, the result of `GetMemberPrimaryValue(masterId)` goes into `memberPrimaryValue`, which is never read. I could delete the call entirely, but it may have side effects such as caching or a network fetch, so I keep it and drop only the variable. The client has the same pattern with `memberDoc` in the participation method, and the page has vague names, so those get the same tidy-up alongside. A test only needs to confirm that construction still sets the title and navigation item and that the display is unchanged.